Downloading a structure template or a document template from the class definition form fails when the save path picked in the dialog uses forward slashes as separators, such as "C:/out/a.dwg". The folder and file name handed to the download routine come out wrong, so the file is not saved where the user chose, and may not be saved at all. The download should work whether the chosen path uses "\" or "/", and it should split the path at whichever separator comes last. Paths that use only backslashes should behave exactly as they do today.

In both download handlers, the path returned by UilCommFunc.GetFilePath is split by finding the last backslash with InStrRev. Everything before it goes to fileName, which is really the folder, and everything after it goes to fileExtent, which is really the file name. Both then go to DocCommFunc.GetFileToLocal. When the path has only forward slashes, InStrRev returns 0. Mid(path, 1, -1) then raises an error because the length is negative, and the remaining call would treat the whole path as the file name. With mixed separators, the split happens at the last backslash even when a forward slash comes after it, so part of the folder ends up in the file name.

The fix I want is to find the split position in a copy of the path where "/" has been replaced with "\", while still slicing the original outPutFilePath. Replace keeps the string length the same, so the index from the copy is valid in the original. Each piece also keeps its own separators, which I think is fine, though I should check that GetFileToLocal accepts forward slashes inside the folder part. I could normalise the whole path up front, but that changes what reaches GetFileToLocal more than I need to. Using System.IO.Path would mean reworking both handlers, so I'll keep the existing Mid/InStrRev approach and change it in the same way in both places. I'll also update the comment above the first split to say which separators count.

One edge case stays open: a bare file name with no separator at all still makes the index 0 and fails. GetFilePath probably always returns a full path, though. Tests should cover four paths and confirm the split for each: "C:\out\a.dwg", "C:/out/a.dwg", "C:\out/sub\a.dwg" where the last backslash wins, and "C:\out\sub/a.dwg" where the last forward slash wins.